When a package file in a subfolder is named with forward slashes, for example "bin/app.dll", it does not find its file reference. The reference's LocalPath uses backslashes. So FileSize stays 0, Url and the reference stay null, and the file is not seen as compressed. Files should match their reference whichever slash style is used.

The constructor of DeliveryPackageFileInfo stores FileName with forward slashes turned into backslashes. It then loops over FileContent.FileReferences and compares the raw fileName argument against LocalPath with OrdinalIgnoreCase. A name given as "bin/app.dll" never equals a LocalPath of "bin\app.dll". Nothing matches, so the size, URL and reference are never filled in. I want to compare the normalized FileName as well. I am keeping the raw comparison alongside it so that a LocalPath stored with forward slashes still matches as it did before. Replacing the raw check outright would break that case.

The lookup by name elsewhere compares its argument against item.FileName, which now always holds backslashes. It needs the same normalization, with a guard for a null name. A test should build a reference with LocalPath "bin\app.dll" and a file named "bin/app.dll". It should then check that FileSize comes from the reference and that IsCompressed is true.